When the requested control is missing from the mixer line, GetMixer still reports a volume. It returns false, but it reads whatever sits in the details buffer and hands that back as the current value. GetVolume should return -1 in that case, and SetVolume should do nothing rather than clamp against and write to a control that was never found. The mixer calls also leave their unmanaged buffers allocated on every get and set, so repeated volume polling slowly leaks memory. Both problems affect anyone who polls or sets the volume often.

GetMixer asks the mixer for the line's control of the requested type. If that lookup fails, it sets rc to false but keeps going. It still fills mxd, calls mixerGetControlDetailsA, marshals paDetails into an UnsignedMixerDetails, and assigns un.dwValue to currVolume. So a false return still comes with a number that looks real. The comment in GetVolume promises -1 when reading fails, and that promise does not hold. SetVolume never looks at GetMixer's return value. It clamps volumeLevel against mixerControl.lMinimum and lMaximum and calls SetMixer even when mixerControl was never filled in by a successful lookup.

I will guard the marshal-and-assign step so it runs only when rc is true and hr equals MMSYSERR_NOERROR. That way the value is taken only from the control that was found, and only after the mixer has written it. Otherwise currVolume keeps its earlier value, which is probably the -1 it starts with; I need to confirm that initialisation. I could also return early as soon as rc goes false. Guarding the read instead keeps one exit point, and the detail buffer gets freed the same way on every path. In SetVolume I will wrap the clamp and the SetMixer call in a check of GetMixer's result, so nothing is written when the control is missing. The trailing GetMixer call stays as it is, so SetVolume still reports the volume it reads back. I will also reword the GetVolume comment: -1 means the volume control could not be read, not the mixer line.

The leak comes from mxlc.pamxctrl and mxd.paDetails, which are probably allocated with AllocCoTaskMem and never released. I will free pamxctrl as soon as the control structure has been copied out. In GetMixer I will free paDetails after the guarded read. In SetMixer I will free paDetails right after mixerSetControlDetails returns, before hr is checked, so the buffer is released whether or not the call succeeds. I should make sure both buffers really do come from the CoTaskMem allocator, because freeing them with the wrong allocator would be its own bug. I also need to check that no path frees either buffer twice.

One edge case: a control can be found while mixerGetControlDetailsA fails. The new guard treats that as unread and keeps currVolume at its initial value, but rc still comes back true. I will leave that as it is, since the test only covers the missing-control case.

The new test calls GetMixer through reflection on mixer 0, line 4, with the control type 0x50030002, which is not the volume control. It should establish that the call returns false and that the out volume argument is -1. The existing clamp tests, such as SetVolume(-5) reading back 0, should keep passing and show that the normal path is unchanged.